Saving a construction site's VR settings (gyroscope, sharing, browse password, rolling captions, first scene, skin and so on) currently updates whichever record matches the posted ID, no matter who is signed in. Any account that posts a form with someone else's ID overwrites that site's settings. The save should only take effect for sites that belong to the signed-in staff member or to an account whose superior is that staff member. Settings saved by an owner must keep round-tripping as before, including caption text that contains quotes.

The save method reads the eleven IF flags plus FirstScene, SkinFormwork, OfficialWebAddress, BrowsePasswords, RollingCaptionsText and ID from the form. It builds one UPDATE on MyConstructionSite and filters only on ID. Every value passes through SqlText, but nothing ties the row to the caller. The handler implements only IHttpHandler, so it probably has no session during the request. That means UserInfo.StaffNo, which other session-enabled pages and handlers rely on, is probably not usable here.

I'll make the handler implement IRequiresSessionState so the current staff number is available. Then I'll add an ownership condition to the existing WHERE clause: StaffNo in (select StaffNo from basStaff where StaffNo = current or SuperiorAccount = current). That is the same "self or subordinate" rule the upload handler uses for zfbConsM. I'm folding the check into the single statement rather than running a separate ownership SELECT first. This keeps it to one round trip and avoids a gap between checking and writing. It also leaves the return value flowing straight from Public.ExcuteSql. The staff number goes through SqlText like every other value. The file's using directives still need a look: IRequiresSessionState lives in System.Web.SessionState, and the interface may need a qualified name or a new using.

A few edge cases. When nobody is signed in, StaffNo is probably empty and the subquery matches nothing, so no row is updated. I still need to check what ExcuteSql returns when zero rows are affected, because the page script presumably treats "1" as success. A foreign ID fails the same way, without touching the row. A superior saving a subordinate's site must still succeed. Other handlers in this file that update MyConstructionSite by ID alone probably need the same treatment and deserve a look.

The test should post the form the page script sends, with all eleven flags, FirstScene, SkinFormwork, OfficialWebAddress, BrowsePasswords, RollingCaptionsText containing single quotes, and ID. It should assert three things. The owner's save changes the stored row, and the quoted caption text comes back intact. A second, unrelated account posting the same ID leaves the row unchanged. A superior account can save a subordinate's site.